The shared ComWrappers instance on WmiInterop is exposed under the terse name `Cw`. This reads poorly at call sites such as CimClient's proxy-blanket setup, where a reader has to go and look up what `Cw` means. The member should have a self-describing name, and every caller should use it, so the interop code is easier to read and maintain. Behaviour must not change.

CimClient, in two places, sets a proxy blanket on the WMI services object. Each does it the same way. It calls WmiInterop.Cw.GetOrCreateComInterfaceForObject with CreateComInterfaceFlags.None to get a COM interface pointer, passes that pointer to CoSetProxyBlanket with RPC_C_AUTHN_WINNT, PKT_PRIVACY and IMPERSONATE, and releases it in a finally block. The only problem is the name `Cw`, which tells a reader nothing. I'm renaming the member to ComWrappers. It's the obvious descriptive name, and qualifying it through WmiInterop keeps it from being confused with the System.Runtime.InteropServices.ComWrappers type. Inside WmiInterop itself, though, the field name now matches the type name, so I need to check that the declaration still compiles and that no unqualified use there becomes ambiguous.

This is a pure rename. The call arguments, the flags, the blanket parameters and the finally-block release all stay the same. The declaration lives in another file and changes there too, and any other users of `Cw` probably need updating, which a full build will catch. Existing tests that go through the proxy-blanket path are enough; no new behaviour needs pinning beyond a successful build and the current tests passing.